Several parameter and local names in this search component are misleading: a general junction helper still calls its parameter "disjunction" and its list "CamposRestricoesOR", a results converter takes a list named "teste", and a boolean named "isInt" really marks whether the main example is used. I want names that match their meaning so the code is easier to read and maintain, with no change in behaviour.

The two-argument CreateJunction overload accepts any Junction and forwards it, together with typeof(Int16), to the fuller overload, yet its parameters are named disjunction and CamposRestricoesOR, as if only OR junctions were allowed. The fuller overload already uses junction and CamposRestricoes, so I align the short one with it. ConvertHSQLResultsToResultado iterates a list called teste, a leftover test name; valores states what it holds. Inside the fuller CreateJunction, isInt compares exemploClass with typeof(Int16). Int16 appears to serve as a sentinel meaning "no nested example, use the main one", since when the flag is false the code builds Example.Create(exemploAninhado). Naming the flag for that intent, exemploPrincipal, tells the reader why the branch exists better than the type check does. I keep the sentinel itself for now, because replacing it with a nullable or an extra parameter would widen the change beyond a rename.

All of these are private method parameters or locals, so callers are unaffected. C# named arguments could bind to parameter names, but these methods are private; I still need to check that no call inside this class uses named arguments for the old names. The negation on the flag carries over unchanged. Behaviour stays identical, so existing search tests or a quick manual search through the component are enough to confirm nothing changed.